In the data-access method that computes abono totals (the TOTALES section that sums TBAABONO amounts and counts abonos), the SqlCommand is kept in a local called `_rows`. The name suggests a field and a set of rows, but it is a local that holds a command. This makes the code harder to read and easy to misread when the branches are edited. Please give it a name that says what it is, matching the naming clean-up going on across the other providers. Query text, parameters and results must stay exactly as they are.

The TOTALES region builds one aggregate query over TBAABONO and runs it. It declares a SqlCommand local named `_rows` without assigning it. Then it fills it in one of four branches. When RalveTiaEsActivo is true there are two sub-branches. Both bind @desde and @hasta, and both can append an IDSUCURSAL IN clause built with ParametrosLista("SUC", IdSucursal). The second sub-branch also binds @IDCAJERO and @USUARIOIDAPP. When RalveTiaEsActivo is false, the query filters IDESTATUS = '2' and IDTIPODOC <> '3' by date, and one sub-branch adds IDCAJERO. After the branches, if RalveTiaEsActivo is true and IdSucursal is not empty, AgregarParametrosLista attaches the SUC parameters to the same command. The connection is then opened and the command runs through ExecuteReader.

Nothing here is broken. The problem is the name. A leading underscore reads like a class field, so anyone scanning the method may think the command lives past this call or is shared. "rows" also suggests a result set, but the variable is the command that produces a single aggregate row. Since `rdr` sits right below it, a reader can easily mix up which one holds the data. The related providers are getting the same kind of fix: IdMin becomes IdAlmMov, Anticipos becomes totalVenta, and dtResult becomes ds. I want this method to read the same way.

I'm choosing `cmdTotales`. It ties the command to the TOTALES region it belongs to and follows the `cmd` prefix used for commands elsewhere. A bare `cmd` would also work and would match some neighbouring methods. But the region label is what gives this block its meaning, and the longer name keeps it distinct if more commands are added to this method later. I'm leaving `RowsQuery` and `rdr` alone. Renaming the query string is a separate choice, and this step is about the command variable only.

The main risk in a rename like this is a leftover use of the old name. The variable is declared without a value and assigned only inside the branches. Every one of the four assignments must use the new name, or the compiler will report that the old name does not exist in the current context. Every AddWithValue line in each branch has to move too, so that no branch still refers to the old name. I also need to check that `cmdTotales` is not already declared anywhere else in the method's scope, including later regions that may open their own commands.

Nothing outside this method should need to change. The variable is local, so no caller can see it. The SQL text, the parameter names (@desde, @hasta, @IDCAJERO, @USUARIOIDAPP) and the SUC list handling all stay as they are. The reader logic after the query does not change. That logic treats a NULL SUM as 0, and COUNT gives 0 when nothing matches.

Because behaviour is meant to be identical, a test should pin the outputs rather than the name. For a fixed date range it should check the total and the count in each mode: with and without a cashier, and with RalveTiaEsActivo on and off. It should also cover a comma list of sucursales, to confirm the SUC parameters still reach the command. A range with no matching abonos should still give a total of 0 and a count of 0. If those results match before and after, the rename is complete.